The helicopter AI's input-handling block is hard to read. Its local variables for the sticks and zones take the same names as the class's own constants. As a result, the lookups must spell out the class name, even with a global:: prefix, just to reach the constants. Other names, such as zone2 and xStickVec, say nothing useful. The ground-dust update also reads and writes the emitter's world velocity three times to set three components. The behaviour should stay exactly as it is, but the code should be clear enough to maintain. The other controller scripts have the same naming pattern.

In the update path, when ctrl is set and queryUserInput is true, the code fetches two TouchSticks and two TouchZones into locals. Those locals are named STICK_WALK, STICK_FIRE and ZONE_PAUSE, the same as the static identifiers they are looked up by, plus zone2 for the screen zone. Because a local of the same name hides the class member, each lookup has to qualify the constant, sometimes as Heli_android2_ai.STICK_WALK and once as global::Heli_android2_ai.ZONE_PAUSE. A reader has to track which STICK_WALK is meant on each line. The stick vectors are then held in vec2 and xStickVec, and the second one is the fire stick, not anything to do with x.

The fix I want is plain renaming. The locals become walkStick, fireStick, screenZone and pauseZone, so the constants can be referenced unqualified. Both stick vectors become vec, which is fine because each lives in its own if block. The arithmetic stays untouched. Pitch is y halved, turn is x divided by 3.2, and thrust is -y times 35000, halved when y is above 0.1. The existing comments describing those numbers stay accurate.

The dust block sets worldVelocity on the ParticleEmitter. Because Vector3 is a struct, it currently does three full read-modify-write rounds: it writes x from -transform.up.x * 10, then y to 10 via an int local named yawhh, then z from -transform.up.z * 10. I want one read into dustVelocity, three component assignments and one write back. The end state is the same x, y and z. The only behavioural assumption is that the setter stores the vector it is given, so the intermediate reads would have returned what was just written. I consider that very likely for a plain property, but it is the one point where the two forms could differ. I will keep the comment explaining why the struct is copied, and shorten it to match. I am not removing the repeated GetComponent calls in this pass, because the minEmission and maxEmission lines use the same pattern. Caching the component would be a separate cleanup.

screenZone and pauseZone are fetched but never used in this block. I keep them so the change stays a pure rename with no effect on what GetZone is called with. Whether they can go entirely is a separate question.

The same shadowing pattern exists in the boat, sumokocsiban, camswitch and sumodemo6d controllers. I will rename those locals in the same style, such as jumpZone, actionZone and camZone, so the scripts stay consistent.

For verification, a play-mode check should confirm the following. Full forward deflection of the walk stick still yields pitchInput 0.5 and turnInput of x/3.2. The fire stick at y = 1 still gives -17500 thrust, and at y = -1 still gives 35000. After a dust emission, worldVelocity should equal (-up.x*10, 10, -up.z*10) for the current transform. Beyond that, it is enough that everything compiles without the qualified constant names.